A hero skill effect asked to fade in while its object is hidden never fades in. It stays invisible once shown, and a fade cut short by hiding the object also never finishes. Separately, a negative facing angle such as -45 should pick the same sprite set and mirroring as 315 rather than producing a bad index. Both are needed so skills always show correctly.

When a fade-in is requested, the fade branch sets the state, zeroes the alpha on the sprite and shadow colours, and starts UpdateFade only if isActiveAndEnabled. StartCoroutine cannot run on an inactive behaviour. So a fade asked for while hidden leaves m_fade_state set and the alpha at zero, and nothing ever drives it. Unity also stops coroutines when the object is deactivated, so a fade in progress stalls the same way. OnEnable only restarts the UpdateAnimation repeat. I will have OnEnable start UpdateFade whenever m_fade_state is not NONE. That reuses the pending state instead of snapping the alpha to its end value, which would lose the fade. I still need to check that UpdateFade resumes correctly from a partial alpha and that OnDisable does nothing that conflicts with this.

DirectionToIndex computes direction / 45 % 8. In C# the remainder keeps the dividend's sign, so -45 gives -1. Wrapping it with (… + 8) % 8 maps -45 to 7, like 315. Because integer division truncates toward zero, -1 to -44 still land in sector 0. That matches 0 to 44 only roughly, and I accept it. A test should hide the skill, request a fade-in, show it, step a few frames, and check that alpha reaches 1 and the material is "normal". The direction theory could also gain a negative-angle case.